Submitting a large stock check fails. A check with a few thousand lines, such as product names in Chinese with their quantities, is rejected before it reaches the server, while small checks go through. Large stores need to post a whole stocktake in one submission. An add of that size should succeed and return the same result data as a small one, including the register's POS number.

Today the HTTP helper builds the form body by running each key and value through Uri.EscapeDataString. The signing code escapes every value the same way, except the no-escape keys. The details list is serialized into one value, so thousands of rows with non-ASCII names make a very long string. Uri.EscapeDataString probably has a length limit on the .NET Framework and throws on such input, which would explain why large checks never get out. I could split the details into several InventoryCheckAdd calls, but one check is probably one record on the server, so splitting would change what gets created. I could also hand-roll an escaper. Switching both places to WebUtility.UrlEncode is smaller and has no such length limit.

The two call sites must change together. The signature is computed over the escaped values, so the body and the sign text have to use the same encoder. WebUtility.UrlEncode writes spaces as '+' and may treat some punctuation differently. Whether the server decodes '+' as a space and verifies against the same form still needs a look. For the test, I'll pull the registration setup into a shared Registered helper. Then I'll post 3000 details with Chinese product names and assert that the call succeeds and that Item4 carries posNo "01".